This form no longer builds against the current shared form and communication libraries. It still uses the old next-display identifier for the summary screen, the old capitalised row control type names, and the old step-count constant for the progress dialog. It also imports namespaces it does not need. Sibling SLX forms are being moved over at the same time. I want this form to compile again and behave as before. The cancel button and a failed first read should still return to the first summary screen, the unit row should still depend on OS language, and progress should still show six steps.

Today the form records navigation by storing displayForms.displaySummary plus NextDisplayForm.NEXT_DISPUP2 in the session. It does this in three places: when command button 0 is clicked (then returning 2), when the first read in collectdata fails (still returning true so the switch happens), and in the else branch that runs when the first-summary flag is not being cleared. It builds rows with RowSetting.ColControl.DataType.Label, Combobox and Button. Before reading the input angle it calls showProgress(Constant.SIX_STEP) on the CommunicationStack. Those enum members and constants are the old spellings. The library now exposes lower-case DataType members and a new set of NextDisplayForm values, and the SLX step counts probably live in an SLX-specific constant class rather than the shared Constant. Until the names are updated, this file fails to compile.

The fix is a straight rename, but the NextDisplayForm mapping needs judgement, not a mechanical rule. The sibling forms map old values differently: NEXT_DISPUP becomes nextSeparateSetting, and DIS_MONITOR also becomes nextSeparateSetting. So I can't derive the new value from the old name. Here every use sits next to displaySummary, and the comments say the switch goes to the first summary screen, so nextSummary is the value that keeps the meaning. For the rows I follow the same lower-case mapping the other forms use. Label becomes label, Combobox becomes combobox, Button becomes button. The Japanese-OS branch keeps label/label with setRightLabelCaption and the 7.75 font size. The other branch keeps label/combobox fed by compArray and setRightValue. Row 6 stays label/button with caption 10440. The step count moves to SLXConstant.SIX_STEP. The session keys such as SESSION_DISPLAYFORM and PRM_LANG_JP stay on Constant, because they are shared and only the form-specific values move.

While I'm here I'm dropping the using directives for the device, custom and unit namespaces. I need to confirm nothing in the rest of the file relies on a type from them, since an unused using is harmless but a missing one breaks the build. The remaining imports, including form and com, are still needed for RowSetting, CommunicationStack and the session types.

Edge cases are about keeping behaviour identical. The return values 2 and true, and setting SESSION_FIRST_DISP_SUMMARY2 to false on the other branch, must not move. The language check must still pick between a fixed label and a combobox. If SLXConstant.SIX_STEP doesn't equal the old six-step value, the progress bar will be off. I should check the constant's value and not just its name. The other SLX forms need the same treatment, and any other call site still using the old names will show up as a build error.

A test should pin down three things. First, clicking command button 0 leaves SESSION_DISPLAYFORM as displaySummary and SESSION_NEXT_DISPLAY as nextSummary with a return of 2, and a failed first read leaves the same pair while returning true. Second, under a Japanese OS language row 4 is built as label/label, and otherwise as label/combobox with the component list, while row 6 is label/button. Third, the progress dialog is started with the six-step count before read_input_angle is called. A clean build of the project is the first check.